The customer API service has misspelled identifiers: a local variable reads "tecahrStatus" when checking whether a customer is a teacher, and the `UpdateCustomerAsync` parameter is named "cutomer". These typos make the code harder to read and search, and the parameter name can be seen by callers using named arguments. Fix the spelling without changing what either method does.

The teacher-status method calls `GetStringAsync` on the isCustomerTeacher endpoint with branchId and customerId. It stores the response in `tecahrStatus` and returns whether that equals "1". `UpdateCustomerAsync` takes a `Pub_Customer` named `cutomer`, serializes it with `JsonConvert.SerializeObject` into JSON content and sends it with `PutAsync`. Neither name affects behavior. The only cost is readability, plus a missed search hit for anyone grepping "teacher" or "customer".

I'm renaming to `teacherStatus` and `customer` and updating every use in each method body. The local variable is purely internal. The parameter rename is invisible to positional callers but would break any caller passing `cutomer:` as a named argument, so I still need to search the project for that. Request URLs, headers, serialization and the "1" comparison stay exactly as they are. In the same pass I'm removing a `#region Settings` that wraps the whole `ApiTeacher` class body, which is also cosmetic. No test should change its expectations; a build plus a check that the teacher-status method returns true only for "1" covers it.